The scheduler's clash check between an order's capacity slots and a work centre's existing bookings misses one kind of overlap. If a booking starts before a slot and ends after it, the slot is treated as free. Orders can then be re-scheduled onto time that is already booked. Any real overlap on the same work centre should count as a clash.

Today the check over AllocationsMold flags a booking only if its dtStart falls in the slot's half-open range, or its dtEnd falls in the range with the start excluded and the end included. A booking from 9:00 to 14:00 against a slot from 10:00 to 11:00 passes both tests, because neither endpoint lands inside the slot. So the method returns true and the slot is reported free. The comment says this uses the same test as the slot search, and that search has the same hole. Its comment even admits that a slot fully containing the other is not caught.

I'll keep the existing two clauses and add a third: the booking starts at or before the slot and ends at or after it. I'll do the same in the slot search. A textbook rewrite as start < otherEnd && end > otherStart looks tempting. But it would change which touching cases clash, and the slot search deliberately treats an end equal to the other's start as a clash. Adding the clause leaves all touching behaviour alone. One edge to note: a zero-length slot at a booking's end would now clash. A test should assert false for a booking that fully holds a slot on the same centre. It should also keep the partial-overlap, adjacent-free and different-centre cases.